The diagram code that writes the Piper and Stiff constituent tables to the log does not build. Because of that, the project cannot be built and these diagrams cannot be produced. The log output should stay as it is now: a blank line between the concentration table and the "meq/L" table, and a blank line before the Stiff diagram is set up. Each sample's constituent values should still be collected into the program's shared list, where the diagram code reads them back later. This should be fixed now so the project builds again.

In three places the code calls Log.log() with no argument to write a blank line. The Piper and Stiff routines also call Program.genericObject.Add(obj) directly, once per index up to iIndexLimit. Elsewhere in the same file, the Stiff setup treats Program.genericObject as an untyped reference: it casts it to ArrayList before calling Clone and again casts the result. That strongly suggests genericObject is declared as object, so calling Add on it fails to compile. The bare Log.log() calls probably fail for a similar reason: the logger likely has only a string-taking signature. I still need to confirm that signature in the logging class.

The smallest fix keeps behaviour the same. Passing an empty string to Log.log still produces the blank separator line. Casting genericObject to ArrayList at the Add calls matches how the Clone line already handles it.

There are two other options. I could add a parameterless overload to Log, or retype genericObject as ArrayList. Either would touch shared code that other files depend on. Retyping genericObject could also break callers that rely on it being an object, or that store something else in it. I'd rather keep this change local to this file.

The cast does add a risk. If genericObject is not an ArrayList at runtime when these loops run, they now throw an invalid cast error. I need to check where genericObject is assigned before the Piper and Stiff code runs. The existing Clone cast already makes the same assumption, which is some reassurance. The comment about sodium and potassium being divided by atomic weights only in the log line still applies, because the stored obj values are not changed.

A test should check three things. First, the project compiles. Second, after a Piper or Stiff run, genericObject holds one entry per index below iIndexLimit, with the raw (unconverted) Na and K values. Third, the log contains an empty line directly before the "meq/L" header.